Several report queries misbehave on ordinary data. Keyword and group IDs too large for a 32-bit integer crash the lists that read them. A date filter containing an apostrophe produces a broken query. Non-numeric values for the machine type, plan ID or account ID are pasted straight into SQL and give confusing database errors. The status-string method throws when it has nothing to return. These reports should handle large IDs, reject bad numeric input early and plainly, leave text filters unable to break the query, and return a short or empty status string without throwing.

The report methods build SQLite statements by joining strings. The account cost summary adds the start and end dates straight into the date-range clause. The plan listing adds machinetype unchanged whenever it is not "-1". GetGroup puts planid and aid into its WHERE clause the same way. Once results come back, two loops read the first column with Convert.ToInt32 and then store the value in a long for a KeyValuePair<long, string>. The status method removes the last two characters of reStatus every time, whatever its length.

That gives several separate failures. Convert.ToInt32 throws an OverflowException when a keyid or similar column holds a value above the 32-bit range. This is probably common, since the column is already handled as long everywhere else, so Convert.ToInt64 fits the declared type. When reStatus is shorter than two characters, for example when IntDataList finds nothing to append, Remove(Length - 2, 2) is given a negative start and throws. I will guard it so a string of length 0 or 1 is returned unchanged, and longer strings still lose their trailing two-character separator.

For the values pasted into SQL, I see two options. One is to switch these methods to parameterised commands. The other is to keep the current string building and clean up each value where it is used. The data layer here takes a finished SQL string through DataDB.GetData.GetDataSet, and whether it accepts parameters still needs a look. So for now I will keep the change local. Values that must be numeric get parsed: int.Parse for machinetype, long.Parse for planid and aid. Bad input then fails in C# with a FormatException rather than producing a malformed statement, though the message does not say which value was wrong. The "-1" check for machinetype runs before parsing, so the show-all path is unchanged. The free-text dates in the account summary get their single quotes doubled, which is the SQLite escape inside a literal. An apostrophe then becomes part of the compared value and no longer ends the string.

Tests should cover these cases. An ID above Int32.MaxValue must come back intact from both the keyword and group list methods. The status method must return an empty or one-character string as is and still trim two characters from longer ones. A machinetype of "-1" must add no filter. A non-numeric planid or aid must throw before any query runs. A start date containing an apostrophe must give a valid query that matches no rows, not an error.